The racer-position and distance-point code is hard to read because it is full of explicit casts: numbers cast to double or float before comparisons, Unity objects cast to UnityEngine.Object before null checks, Transforms cast to Component only to read .transform again, and lambdas wrapped in delegate casts. This noise hides what the methods do and makes them risky to edit. Please make these methods read like normal hand-written C#. Nothing about how they behave may change: racer standings, generated distance point names, positions and rotations, and the computed race length must all stay the same.

The logic in this class is sound. What gets in the way is casts that do nothing useful. The racer sort passes racerComparer as an explicit IComparer<Racer_Detail>, and the standing sort wraps its lambda in a Comparison cast. The distance-point setup compares DistancePointDensity with childTransforms.Length after casting both to double, calls StartInterpolation with new bool?(), and casts FinishPoint and the array entries to UnityEngine.Object before checking for null. GetChildTransforms and FixDistancePointRotations do the same with Component.transform on values that are already Transforms. I want to remove all of this without changing a single result.

Most of these removals are safe by the language rules. new bool?() is null. Converter and Comparison casts around lambdas are inferred from the overloads of ConvertAll and Sort. GetComponentsInChildren returns Component[], which already converts to IEnumerable<Component>. On a Transform, Component.transform returns the Transform itself, so list.Remove(RootTransform) and array[index].LookAt(array[index + 1]) call the same methods on the same objects. Dropping the IComparer cast actually makes the code stricter: without it, the compiler checks that RacerComparer implements IComparer<Racer_Detail>, where before the cast only failed at runtime.

I need to check the numeric changes more carefully. The density comparisons now run in float instead of double. The only values involved are a float field, an array length and a loop index, all small and integer-valued in practice, so the outcome is the same. index * 5f / DistancePointDensity already promotes index to float before multiplying, exactly as the explicit cast did. In SetupSplineInterpolator, duration / trans.Length stays a float division only if duration is a float. The (float) casts strongly suggest it is, but I will confirm the parameter type, because if duration were an int, removing the casts would silently switch to integer division. This does not apply to localDuration * index, because localDuration is declared as a float.

I will also confirm two types before editing. FinishPoint's null check only keeps Unity's overloaded equality, which treats destroyed objects as null, if the field's declared type is a UnityEngine.Object subclass. If it were declared as object or an interface, dropping the cast would turn the check into a plain reference comparison. DistanceMeasurementObjects[index].position only compiles, and only means the same as before, if the array holds Transforms. Probably both hold, but I check their declarations.

I will not change anything else. The early returns, the ONCE wrap mode, the zero-padded names, the integer parsing of child names through Convert.ToInt32, and the RaceLength loop bounds using GetUpperBound(0) all stay exactly as they are, including their existing quirks. Fixing those would be a behavior change and belongs in separate work. No other files need to change, because every method signature stays the same.

A test should compare behavior before and after on a fixed waypoint setup. With a known number of children and a known density, it should check how many distance points are generated, their names, their local positions, the extra finish point when FinishPoint is set, the resulting RaceLength, and the LookAt rotations. The density-raising rule should be tested with fewer waypoints than the density and with more. A separate test should give the racer sort a mix of finished and unfinished racers, and check that finished racers keep their places at the front and that RacerStanding values and the final list order do not change.